In the special wine factory, a slot grows larger every time its tag is shown, and hiding the tag never shrinks it back. After a few toggles the slot is oversized. A tagged slot should be enlarged by a fixed amount, and an untagged slot should return to its normal size.

Right now OnShowTagChanged switches TagIcon on or off. When ShowTag is true, it also multiplies transform.localScale by 1.2. Nothing undoes that when ShowTag goes false. Each true notification multiplies the current scale again, so repeated notifications compound. A false notification leaves the slot stuck at the enlarged size. The scale change is relative to whatever the transform holds at that moment, so the size depends on the whole history of toggles.

The fix is to make the scale depend only on the current state. I capture the transform's scale once in Awake, after base.Awake, and keep it as the baseline. OnShowTagChanged then sets the scale to the baseline times 1.2 when tagged, or the baseline itself when not. The same value arriving twice is then harmless. Dividing by 1.2 on false would still drift if events repeat or arrive out of order.

One caveat: if something else changes the scale after Awake, the baseline would be stale. That probably needs a quick look. A test should toggle ShowTag several times and check the scale is exactly the baseline or baseline × 1.2.